The "Contact the author" link in the article view carries the author's email address in encrypted form, but nothing can turn it back into an address, so the contact form cannot mail the author. Submitting the form should deliver the message to that author.

StringHelpers has an Encryption method. The [author:contact] link already base64-encodes its output of the author's Email under a fixed passphrase and passes it to the modal, which fills hfContactFormID. There is no inverse, so the send handler has no way to recover the address. I keep the link format as it is and add a Decryption counterpart in the same region. It derives the AES key as the SHA256 of the UTF-8 passphrase, takes the first 16 bytes as the IV, decrypts the rest and returns UTF-8 text. I still need to check that Encryption builds its key the same way and writes the IV in front. If it does not, the two will not round-trip.

Bad input throws. Data shorter than 16 bytes fails in Array.Copy, and a wrong passphrase or tampered bytes most likely fail on padding. The new send handler catches any exception and sends nothing. A test should pin down three things: a round trip from Encryption to Decryption with non-ASCII text, an exception for a wrong passphrase, and an exception for a too-short array.